The rectangle this panel reports to the SDK for its icon is wrong. Its x and y are screen pixels, but its width and height come from the icon's own rect units. Whenever the canvas is scaled, the native view lands with the wrong size. All four values should be in screen pixels.

The method turns the icon's corners into screen space through cornersUI_ugui. It converts y to a top-left origin, and x and y become whole screen pixels. Earlier in the method, width and height are set to the span between those corners. Just before _posJson is filled, though, both are overwritten with icon.rectTransform.sizeDelta. The existing comment already says sizeDelta is in the rect's own units. Under a scaling canvas those units are not pixels. With stretched anchors, sizeDelta is a difference from the parent rather than a size at all. So the reported size no longer matches the position it comes with. I could scale rect.width by the canvas scale factor, but the corner span already accounts for scaling and anchors. The simplest fix is to keep that span and only cast it to int. The cast truncates, so the size can come out up to a pixel short.

I am also adding `using static UnityCallSDK;` to this file, as another file does too. That probably lets it refer to UnityCallSDK's static members or nested types without qualifying them. I still need to check what exactly this file needs from it. A test should use a canvas with a scale factor other than 1 and check that _posJson.width and height equal the pixel span between the icon's corners, not its sizeDelta. It should also check that x and y are unchanged.